When a GIF already fits within the requested box, ImageDeal.SaveImage writes it out without keeping it a GIF. A small GIF should be saved as a GIF, just as larger images are scaled to fit the box.

In ImageDeal.SaveImage, an image larger than the box goes through ScaleCutEx. An image that already fits keeps the copy returned by GetImageFromFile and is then passed to SaveQuality. That copy has probably lost the file's original format. SaveQuality would keep a GIF as a GIF if it could see that format, but here it can't, so a small GIF comes out in another format. The fix is in the production code, not in this file. In the branch where the image fits, I dispose of the copy and read the image again from the file bytes through a MemoryStream, so its RawFormat is still present. SaveQuality still disposes of whatever image it receives, so nothing leaks.

The existing test only checks JPEG sizes and a missing file, so I rename it SavesWithinTheBoxAndKeepsGifs and extend it. It draws a 100×50 GIF and saves it into an 800×800 box. It then reopens the result and asserts that RawFormat is ImageFormat.Gif. The existing checks stay in place: the missing-file null and the JPEG sizes.